JetonQuanera decodes the text before the first dot of a token as its claims. Real tokens are JWTs (header.payload.signature), so it reads the header and never finds exp or env. Validity checks on real tokens therefore come out wrong. It should decode the payload segment instead.

Right now JetonQuanera finds the first dot and rejects the token when that index is -1 or 0. It then decodes everything before the dot as URL-safe Base64 JSON. A JWT puts its claims in the second segment, so on real tokens the code decodes the header, and exp, env and account_id are missing. The test helper Apoio.Jeton reflects the same wrong format: it builds the token as payload plus ".sig". I'll find the second dot after the first one. I'll reject the token when there is no second dot, or when the two dots sit next to each other (fim <= ponto + 1). Otherwise I decode the substring between them.

The helper has to prepend a fixed header segment so the tokens it builds look like JWTs. The bad-token cases need updating too. "e30.x" now has only one dot, so it should fail. Empty payloads like "h..x" should fail. The old undecodable, array and empty-object bodies should fail when they sit in the middle segment. Other helpers that build tokens by hand probably need the same look.